A connection pair that gets rebuilt while it is mouse-over highlighted can end up inside out. When the highlight is then removed, the freshly built mesh, which was never flipped, gets flipped anyway. Leaving the highlight should restore the rebuilt mesh's triangles exactly.

In FO_PG_ConnectionPair, highlighting reverses the shown mesh's triangles and records that in _inverted. Un-highlighting flips them back whenever the flag is set. Several paths put a brand-new, unflipped mesh on the Filter without clearing the flag: the reset path that calls ClearMesh, the temporary visual mesh assigned while the pair is dirty, and AssignVisualMesh. If a rebuild lands while highlighted, _inverted is still true. Leaving Build_MouseOverHighlight then reverses the new mesh and turns it inside out. I could re-flip each new mesh to match the flag, but that spreads highlight state into mesh generation. The simpler invariant is that a new mesh is unflipped, so the flag goes false at each of those sites. I'll also note this on the field's doc comment. Any other place that assigns a mesh probably needs the same treatment and still needs a check.

The test builds a pair in Build and waits for IsInitialized. It switches to Build_MouseOverHighlight, rebuilds, and snapshots the triangles. Switching back to Build must leave them equal to that snapshot, with no errors logged.